In the CG01 annual/monthly comparison list, the code read from sub-account rows comes out in the wrong place. The sub-account code should be taken from the sub-account code column. Right now it is handled like an ordinary account row. Both places that read these rows should behave correctly.

Two places walk the rows of TblNjGjThhList: one near the start of the per-row code handling, and one further down. Each checks CInt(row.Tag) against NCJConst.NCJ_ROW_STYLE.SUBKMK to decide where col_HjKmk_Cd comes from. If the row matches, the code reads LbcKnjkmkCd, or uses an empty string when that cell is Nothing. The comment there says that for sub-account rows the code goes into the sub-account code column. The problem is probably that the code building the table tags sub-account rows with NCJ_ROW_STYLE.ASSISTANT and not SUBKMK. So the check never matches, and those rows drop into the account-code branch. That tagging still needs a check against the table-update code and the enum.

The fix is to compare against ASSISTANT in both places and leave the branches alone. I prefer this to re-tagging rows as SUBKMK, because other code may rely on the ASSISTANT tag. The Nothing-to-empty handling stays as it is. A test should put a sub-account row under an account and check that col_HjKmk_Cd gets its LbcKnjkmkCd value in both code paths. It should also check that ordinary account rows still take the account-code branch.